The multiple-function operation gives no useful steps when the entry is a bare composition or combination. A run such as "fog", which the page passes on wrapped in fog-mode markers, or "f-g", "fg" and "f/g" typed without an argument, fails to expand. These should be read at the first defined function's variable. The step should then show, for example, "(fog)(x)" or "(f-g)(x)" and replace each function with its definition.

Right now each entry in `ops` has its front plus stripped, and the result is handed straight to `expand(shown, defs, vars)`. That works for "f(x)+g(x)" but not for what the page actually sends when a composition is typed. FixInput produces "<O>fogmode,fog<o>", sometimes with a leading "+" after the marker. `expand` has no argument to substitute into, so it probably returns "" and the operation is skipped. Bare "f-g", "fg" and "f/g" have the same problem: there is no parenthesised argument. I'll work out a default variable. That is the variable of "f" if it is defined, otherwise the variable of the first key in `defs`.

I'll keep two strings: the entry that gets expanded and the text that gets shown. For fog mode, I first normalise "<O>+fogmode," and then cut out the names between the prefix and "<o>". I split them on "o" and nest them from the inside out, so "fog" expands as f(g(x)). The shown text gets "(x)" appended. For bare runs, the test is that there are no brackets, that something other than operators is present, and that nothing is left once f, g, h and the operators are trimmed. A two-character run like "fg" means a product, so it expands as f*g. The display stays "(fg)(x)". Any entry that already has brackets follows the old path unchanged. Tests should pin down "fog", "f-g" and "fg" producing expanded steps, and "f(x)+g(x)" behaving as before.